The no-argument native invocations in the ReInput wrappers each declare a throwaway pointer local that is set to null and then cast to void** just to fill the argument slot of il2cpp_runtime_invoke. Examples are the layout getters, Actions, UserAssignableActions and GetSystemPlayerInputBehaviors. The extra local and cast add noise, make every getter look as if it builds an argument array when it doesn't, and differ in form from one wrapper to the next. I want these calls to plainly pass "no arguments", so the wrappers read clearly and follow one pattern. Behaviour must stay exactly the same.

Each of these parameterless members follows the same steps. It checks that the wrapper holds a native object through Il2CppObjectBaseToPtrNotNull. It sets up an IntPtr stackPtr for the exception slot. It then declares IntPtr* param = null and passes (void**)param as the argument array to il2cpp_runtime_invoke. The local is never written to or read again. It exists only to carry a null into a void** parameter, wrapped in a cast. The same pattern, with different names, shows up in the GlyphHelper, ControllerHelper and PlayerHelper wrappers: a void* ptr, a void** args, or an IntPtr* intPtr. So the cleanup covers the whole family of wrappers, not just this one.

The problem is only readability and consistency. The value reaching native code is null in every case. For a getter with no parameters, that is exactly what il2cpp_runtime_invoke expects, as the comment above the first call already says. So the invoke receives nothing new. Writing the null literal directly in the argument slot says the same thing without a dummy variable. It also removes a local whose type differs between wrappers: IntPtr* here, void* or void** elsewhere.

I could keep a local and just give it one standard name and type across all wrappers. That still leaves a variable that suggests an argument array might be filled in. Since a bare null converts implicitly to void**, the cast adds nothing. Passing null inline is the smallest form and cannot be misread. I'll keep the rest of each wrapper as it is. That covers the leading Il2CppObjectBaseToPtrNotNull(this) call, whose result is discarded and which only fails fast on an empty wrapper. It also covers RaiseExceptionIfNecessary(stackPtr) running before the result is used, and the zero-pointer check that returns null instead of calling Il2CppObjectPool.Get. The comments about null argument arrays and null results stay valid.

One edge case to consider is overload resolution. If il2cpp_runtime_invoke had an overload whose third parameter was a reference type, an untyped null could become ambiguous or bind to the wrong overload. The other wrappers also call the same method with a null pointer local cast to void** in that slot, not a plain null. That shows a void** signature exists, but the compiler will confirm there is no other. Static getters such as GetSingleton and ControllerHelper's Instance pass IntPtr.Zero as the instance and are unaffected otherwise. The constructors that discard the invoke result are handled the same way.

Beyond this file, the same substitution applies to every parameterless invoke in the related helper wrappers. That includes GlyphHelper's prefetch getter and Reload, and ControllerHelper's Instance, constructor and controllerCount. It also covers the PlayerHelper singleton, constructor and player counts. I'll search the project for the remaining null-local patterns so no wrapper keeps the old form. Methods that do take arguments build real argument arrays and must not be touched.

Since behaviour should not change, tests should pin down what callers see. A getter such as JoystickLayouts or Actions on a live ReInput should still return the list when the native side returns one, and null when it returns a zero pointer. A native exception should still surface as a managed exception before any result is used. A void call like Reload should still complete without error. At minimum, the build must succeed with unsafe code and the existing interop tests must pass unchanged.